The detailed test-count report filters prices the wrong way round. With the "no price" option off it still counts zero-price tests, and with it on it shows only those tests. It should count priced tests only by default, and include the unpriced ones when the option is 1.

GetLuotXetNghiemCT passes an extra condition to GetLuot. When khonggia is 1 it adds " AND c.dongia = 0", and otherwise it adds nothing. That contradicts the comment above it, which says khonggia 1 keeps the tests without a price. As written, option 1 narrows the report to free tests only, and option 0 counts everything, free tests included. The fix is to swap the branches, not the comment. Khonggia 1 adds no condition, so every test is counted. Any other value adds " AND c.dongia <> 0". One edge case: with that condition, a row whose dongia is NULL is probably dropped too under the default. Whether NULL prices can occur still needs a look.

GetLuot and the summary GetLuotXetNghiemTH keep their current signatures. A test should record results through PsKhamXN.Add and give one of the codes a dmcls row, so the join has something to match. It then checks that the detail report with khonggia 0 returns no rows, since those results probably carry no price. A companion check that khonggia 1 returns the row would pin down the other branch.